The method that checks whether all results for a tournament round are entered reads the count into a throwaway local and then copies it into `resultsNo`. This needless indirection clutters the code. The method should store the count directly, with its return value and outputs unchanged.

Today the method opens an ODBC connection and runs two queries. The second query counts games in the round where `LTOURPLAYERREF2 <> 0`. It writes that count into `resultsNoV`, and only after the `using` block closes does it copy the value into `resultsNo` and compare it with `resultsAll`. The extra local serves no purpose. `resultsNo` is probably an out parameter or an outer variable. Either way it can take the value straight from `Convert.ToInt32(cmd.ExecuteScalar())` inside the command's `using` block.

I assign directly rather than keeping the temporary. If `ExecuteScalar` throws, the method exits before returning in both versions, so definite assignment and the result of `resultsAll == resultsNo` do not change. I still need to check how callers treat `resultsNo` when an exception escapes, because that behaviour should also stay the same. A test should confirm that, for a round with a known mix of complete and incomplete games, the method still returns the same boolean and reports the same count.